The portal-request facade for AI clients returns outcome values that no longer match the names the result enumeration for these requests defines. The project needs to build again, and MCP callers need consistent outcomes for three cases: asked too recently, missing e.firma, and a request the queue did not accept.

FachadaPortalMcp has three early-exit branches. One fires when the last request falls within DiasEntrePeticiones days. One fires when the company lacks the full e.firma. One fires when solicitud.Encolado is false. Each builds a PeticionPortalMcp with a ResultadoPeticionPortalMcp value: DemasiadoPronto, SinEFirma or MotorOcupado. The enumeration now names these outcomes LimiteClaude, SinEfirma and Rechazada, so the facade should use those. The messages, the ultimaPeticionUtc argument and the successful path keep their current values.

Rechazada also describes the non-enqueued case better than MotorOcupado. Encolado can probably be false for reasons other than a busy engine, and solicitud.Mensaje already carries the specific reason. I won't add aliases or a mapping layer. A single set of names is simpler for whatever serializes these results to the AI. Any other code that switches on the old names, such as tools or tests, probably needs a look. Tests should pin each branch to its value. A request inside the window should give LimiteClaude with UltimaPeticionUtc set. Missing e.firma should give SinEfirma. A non-enqueued request should give Rechazada with the solicitud message passed through.